Every form test class in the suite repeats the same boilerplate: it implements IDisposable and calls a module helper to close the open forms after each test. I want that cleanup written once and shared by all form test classes, so that a new test class cannot forget it.

Today the test helper module has a CloseAll sub that copies Application.OpenForms to a list and closes each form. ChoosingLicenseTests, MouseTests, MainFormTests, ScoreTests and ProcedureTests each implement IDisposable themselves, and their Dispose does nothing but call CloseAll. That is five copies of the same lines. Any new test class has to remember the pattern, and if it doesn't, its forms stay open into the next test.

A VB Module cannot hold an IDisposable implementation, so I am adding a MustInherit base class that implements IDisposable. Its Dispose keeps the same loop over a ToList snapshot, which matters because closing a form changes OpenForms while the loop runs. CloseAll goes away, and each of the five classes just inherits the base. This only works while none of those classes needs another base class, which is probably true. It is worth searching for any remaining callers of CloseAll. A test should check that no forms are left open after the tests finish.